The settings test starts a game by calling the main menu's start-game click handler directly. It passes a long list of positional arguments, including map, commander and several flags, that have nothing to do with settings. The test should start a standard campaign through the shared test helper so it stays readable and is not tied to the menu's signature.

Right now the test in SettingsTests waits for game.HasFinishedInit. It then calls MainMenu.Instance.StartGameButton_HandleClick with eleven arguments: CityMapType.PortCity, GeneralDifficulty.Easy, CommanderType.Axis, two chassis types, two GameEntityType.None slots, an empty conduct list, two false flags and an empty string. Most of these are incidental to what the test checks. Any change to that UI handler's parameters would break this test and any other test that copies the pattern. TestGame.StartCampaign already takes difficulty, the chassis choices and conducts, so I call it with Easy, Assault1, Science1, None and an empty conduct list.

I need to confirm that StartCampaign picks the same map and commander as before, probably PortCity and Axis. I also need to confirm it maps its chassis arguments onto the same slots the direct call filled. If not, the settings assertions that follow could see a different starting state. The wait loop on queued ability uses and cross-chunk effects stays as it is. The test should still pass with the game started through the helper.